Opening a book in the reader does not give it working bookmarks, notes or in-book search. The bookmark and note panels should be ready once a book has loaded, and search should be available for that book. Bookmarks and notes added or deleted there should sync to the server, and search should return the server's excerpts. When the book closes, all three should be released so nothing carries over to the next book.

The reader's open path calls InitAndSubscribeReaderPageSlide and SubscribetoReaderCore, and its close path calls ClearViewModelValues and UnsubscribeReaderCore before setting _book to null. Nothing on either path sets up bookmarks or notes. There is code that points _bookSearchService at the book's CatalogId, hooks GotToPaperPage and builds and subscribes the BookmarkViewModel (with its ToolbarViewModel link). It has a matching teardown, guarded by _book != null, that unhooks GotToPaperPage and unsubscribes and clears Bookmarks. Neither is reached when a book opens or closes. That is probably why Bookmarks and Notes stay null and why search has no view model in the reader at all.

I will call SubscribeBookmarksAndNotes from the open path and UnsubscribeBookmarksAndNotes from the close path. I expect those are the methods that hold this setup and teardown, but that needs a check. I will also add a Search property that raises change notification, so the view can bind to it. A SearchViewModel is built from _busManager, _bookSearchService and _threadService and subscribed next to Bookmarks, then unsubscribed and set to null in the teardown. Because the teardown only runs while _book is set, the new call has to come before _book = null, in line with the existing comment that _book is cleared last. The tests should open book 5001 as user 101. They should add a bookmark from a CFI and check that it reaches the store as "epubcfi(/6/4!/4/2)", then remove it. They should do the same for a note created from a range CFI, and check that search returns the server's excerpts.